When a voucher header is filled from its XML file during import, the text it stores does not match the file, while the gMaestra record for the same UUID does keep the file's own text. Both records should carry the same XML text, exactly as it is in the file. That way the voucher and gMaestra agree, and the stored document stays faithful to what was received.

Right now FillFromFile loads the file with LoadXml and puts doc.OuterXml in the first column of the row it hands to CreategComprobanteObject. OuterXml is the DOM written back out, not the file's bytes. Depending on how LoadXml parses, the XML declaration, whitespace, attribute quoting or entity forms can come out differently from the original. gMaestra probably stores the file's own text, so the XML field on the voucher can differ from gMaestra's for the same document. I will put IO.File.ReadAllText(FullFileName) in that column and keep the parsed doc for everything else: the Impuestos/Traslado IVA sum, the UUID from Timbre, and the version attribute. The guard above it already returns early when the path is empty or the file is missing, so the read runs only on a file that exists. ReadAllText detects the encoding from a BOM and falls back to UTF-8, which should suit these files. I still need to check how gMaestra reads its text so the two stay identical.

In the import test I will extend the per-role check. It already asserts that the voucher's Origen equals gMaestra's, and it should now compare the pair Origen and XML against the voucher's. I will also update the FillFromFile summary to say it copies the file's text.